The search schema commands (CreateCrawledProperty, GetCrawledPropertyType, AddCrawledPropertyToIndex, CreateManagedProperty, MapManagedProperty) have no tests. The test farm has no search data to run them against. CreateManagedProperty's usage message also names the wrong command, AddManagedProperty. Both need fixing so regressions in these commands get caught.

The shared test farm has a site with nested webs and a task list, but no Search element. None of the crawled or managed property commands can be run against it in a meaningful way. I want to add a small search schema to that fixture. It needs two categories, SharePoint and Office, each holding one crawled property, so that AddCrawledPropertyToIndex must find a property outside the SharePoint category. It also needs one managed property, Region, with PID 400 and an existing mapping to ows_Region. Both crawled properties start with IsMappedToContents false, so a test can see it turn true. All entries share one propset value, which I keep in a private constant.

The tests need to pin down several things. A newly created crawled property lands under SharePoint with the given variant type, and a non-numeric type is rejected. A duplicate managed property name is refused regardless of case, as is an unknown type. The next managed property gets PID 401, probably the highest existing PID plus one, though I need to check how the command picks it. Mapping keeps ows_Region and appends Author. I also fix the syntax string in CreateManagedProperty and its doc comment.